Reverse geocoding breaks on machines where the regional settings use a comma as the decimal separator. The coordinates get sent to the address service in that local format, so addresses come back wrong or empty. Requests should always carry coordinates in a fixed, culture-independent format.

The request URL to the address service is built by string interpolation with Lon and Lat dropped straight into the query string. Interpolation formats numbers with the current thread culture. On a Russian or similar locale a longitude like 37.61 becomes "37,61", which the service either rejects or misreads, and the retry on "server error" just repeats the same bad request. The cause is the formatting itself, not the service.

The fix is to format both coordinates with CultureInfo.InvariantCulture inside the interpolation. Changing the thread culture globally would also work, but it would quietly affect other formatting in the process. This keeps the change local to the one URL. I need a using for System.Globalization if the file lacks one, and I should probably check whether other URL builders format coordinates the same way. A test should run under a comma-decimal culture and assert that the URL contains dot-separated x and y values.